The C# binding for the selfie presenter interface, IFaceDetectorPresenter, only derives from IJavaPeerable. That is unlike the other bound interfaces in the SDK, which also derive from the Android.Runtime IJavaObject interface. Code that expects an IJavaObject cannot take a presenter directly. It should have the same base as its siblings.

Today IFaceDetectorPresenter, nested in ISelfieContractor, inherits only global::Java.Interop.IJavaPeerable. The other binding interfaces across the library, such as IObBase.IInteractor, IProcessImageInteractor and the jj2000 interfaces, declare IJavaObject, IDisposable and IJavaPeerable. So the presenter is the odd one out. Its implementations and invoker probably already extend Java.Lang.Object, which is what those interfaces expect. The missing base only shows up when a caller needs the presenter typed as IJavaObject, for example to pass it through JNIEnv helpers or generic marshalling.

I'll add global::Android.Runtime.IJavaObject to the base list and leave the Register attribute alone. Its strings are matched by name, so the Java name and the "…/IFaceDetectorPresenterInvoker" reference must not change. Adding the base could break any implementer that isn't a Java.Lang.Object subclass, so the invoker and any implementers still need a look. The enclosing ISelfieContractor still derives only from IJavaPeerable, and I should check whether it needs the same treatment. A test should assert that IFaceDetectorPresenter is assignable to IJavaObject and that its invoker still resolves by its registered name.